The business objects' Clone methods reach the shared SmartClone helper through the qualified name Common.BusinessObject. That name only resolves as long as nothing else called Common comes into scope. Now the business objects are being brought under a new test suite, whose test namespace ends in Common, and this lookup gets in the way. I want every business object to copy its fields exactly as it does today, without depending on how the name Common resolves. Then the objects can be built and tested next to the new constraint tests without name clashes.

In this class, Clone first calls base.Clone(copy). It then copies each setting: serverId, serverGroupId, coreProcs, coreTimeout, the RTP port range, the RTSP header and body limits, and the fc chunk, block and memory limits. Each one goes through Common.BusinessObject.SmartClone and is cast back to its field type (Int32, Int16 or Byte). Several sibling classes repeat the same pattern. One of them also clones each element of its protocol array, and its comment says a null list stays null in the copy.

The fragile part is the Common. prefix. C# resolves a leading Common by walking out through the enclosing namespaces before it reaches the global one. So any namespace segment named Common that comes into scope for this code can capture the lookup. The new test project lives in DallaDex.Tests.Common and imports Common.Constraints, which makes this a real risk. The call sites should not depend on that path at all.

I could write global::Common.BusinessObject, or add an alias. The simpler route is to call BusinessObject.SmartClone unqualified. This file calls base.Clone(copy), so the class probably derives from a base that leads to BusinessObject. The other files probably pick the name up through a using directive or inheritance. I still need to check that for each file, since this only compiles if BusinessObject resolves unambiguously in every one. The change is purely about which name is used. The casts, the order of assignments, the base.Clone call, the m_state carry-over in the simpler classes, and the null check on the protocol array all stay as they are. Behaviour should not change at all.

This has to happen in every business object that uses the qualified form. That covers the server settings classes, the protocol/port class, the database settings, the role/group mapping, and the language code class, plus any other not yet touched. A leftover Common.BusinessObject anywhere would bring the same failure back. The new ConstraintTests is where this work pays off. It creates ServerGroup, Server and DataSource and checks their field and class constraints, so the main thing is that the project builds with it. A small clone test would also help: it should confirm that a copied Server keeps its values, and that a null protocol list stays null.